The "activate upgrades" mission needs a regression test for survival mode. Each boost a player activates before a survival run should move the mission forward exactly once. A boost that is still active in the next run must not count a second time, and boosts activated one after another must not be lost. Without a test, a double count or a missed count could slip through unnoticed.

The mission tests already build on InFreshGame, ToMenu, OpenMissions and Until. The survival tests already know how to start a run and crash the plane. That helper, StartRun, is private to SurvivalJobTests, so I'm making it internal and calling it from the mission tests. I could copy its throttle-and-start steps instead, but copying them would mean two versions to keep in sync. Contact, PlaneCollider and GroundUnderPlane are probably reachable already, but I still need to check that. I seed the ActivateUpgrades mission into slot 0 in a first fresh game and start a second one on top of it, so the slot is already there when survival starts. Opening and closing the missions screen first matches how the other tests settle the menu.

The edge case I care about is a boost that carries over. The first run activates ExtraBombs. The second run activates CoolDown while ExtraBombs is still active. The correct total is 2, not 3: one per activation, not one per boost alive in a run. After an ad is marked as available once, each loop gets the upgrade from its widget, presses activate, runs ContinuePending, starts from the survival start screen, crashes into the ground and continues back. At the end the test asserts that the first slot's Progress is 2 and calls AssertClean.